Tree agendas such as the organisational structure and the HW structure come back from the list load flat. Each record carries only its own ID, so a client cannot place a node under its parent. The list should say, for each record, which record sits above it in the tree, so that a node inserted under the root shows up there. History lists need no parent links. Agendas without a parent column should load exactly as they do now.

The list loader builds a SELECT from the agenda's view. It reads the record key as ID_Record__ and then one cN column per user column. From each row it builds a ListRecord holding only the agenda, the ID and the values. ListRecord already has an IdParent that nothing here fills in. The parent link does exist in the tree views, in a column named like ID_…Nad…, as NadStruktura shows. That name differs from agenda to agenda.

I would rather not keep a map of agenda to parent column, because it would have to be kept in step with the views. Instead I can ask information_schema.COLUMNS for the resolved view, within DATABASE(), for a column LIKE 'ID_%Nad%'. If one is found I select it as ID_Parent__ and read it as a Guid?, since roots have no parent. I skip the lookup for history views, so those queries stay as they are. One risk remains: a view with more than one matching column, where the last row read wins. The tree views probably have only one, but I should check them. The lookup costs one extra query per load, which seems acceptable.

The structure test should insert a node with NadStruktura set to the root. It should then load the organisational structure agenda through RecordService.LoadData and assert that the node's IdParent equals the root's ID. The test's expected sequence then gains an "under root" entry after the image index.